The test for a missed coin without inhale clouds only checks that the flicked boat ends up back at the origin. It never checks that the player's path object actually travelled along the flick. The test should also confirm the pather moves as expected, so that a regression there is caught.

The test scripts a tap, skips the tutorial, presses, moves to two points and releases at 12.7 seconds. It clears inhaleClouds and runs for 14.2 seconds. The only assertion is that the Ship is back at Vector3.zero, which would pass even if the PlayerPather never moved. I want to split the run. I'll run to 12.7, the moment of release, and assert that PlayerPather's x position is about 2.6 with a tolerance of 1 decimal place. Then I'll run the remaining 1.5 seconds and keep the original Ship assertion. The total time stays 14.2, so the end state is unchanged.

For the pather's movement to register in physics, the PlayerPather object built in the scene setup probably needs a Rigidbody2D next to its BoxCollider2D and TrailRenderer. I'll add that in the scene construction. The expected x value is my estimate from the drag coordinates and should be confirmed when the test is run.